The small dialog still opens relative to the old main window (fMain) instead of the game window (frmGame) that the other dialogs now use. Dragging the borderless dialog never records where the cursor grabbed it. Callers also have no way to reach the title, body, button text or agent picture to fill them before the dialog is shown.

The Load code sets Left and Top to fMain.Left + 185 and fMain.Top + 280, but only when fMain.Visible is true. The sibling money-allocation dialogs are moving to frmGame with the same 185/280 offsets, so I switch this one to frmGame and keep the offsets and the Visible guard. If the game window is hidden, the dialog keeps its default start position. The existing move handling relies on MoveOffset, but nothing sets it on mouse-down. I add a MouseDown handler that stores the negated click point, following the pattern the other dialogs use. It has no Handles clause, so I still need to check whether it is wired to the form's MouseDown elsewhere, probably in the designer. Without that wiring, dragging stays broken.

The comment before ShowDialog says all labels must be filled before the call, because it blocks. I could make lblTitle, lblBody, lblButton and picAgent public. Instead I add small read-only getters, as the other dialogs do, so the controls stay private. A test should check that the dialog opens at frmGame's position plus 185 and 280, that it follows the cursor while dragged, and that each getter returns the matching control.